When the order book grid's filter changes, or rows come and go, the counter/totals shown on the order book window don't follow the rows actually visible. The trade book window has the same problem. The totals should always reflect what the filtered grid currently shows.

Right now the order book grid binds to the shared DtOrderBook table, and its RowFilter changes the table's DefaultView. AssignCounter is probably only called at fixed points, so a new filter or a change in the rows leaves the totals stale. The cleanest trigger is the DefaultView's ListChanged event, because every filter change or row change raises it. I subscribe right after assigning BindSource, so my handler runs after the grid's own handler and counts the rows the grid now shows. Hooking the grid's filter UI instead would miss row changes.

The DefaultView belongs to a table that outlives the form. So I must unsubscribe in FormClosed, next to clearing AppGlobal.frmOrderBook. The null check on DtOrderBook there is a guard. Without the unsubscribe, the disposed form stays reachable and keeps getting calls. The trade book form needs the same pair of changes. A test should apply a filter and check that the counter matches the visible row count, then close the form and change the table to check that no handler fires.